The boss test checks the position and velocity of whichever loot drop happens to be listed first. Which item that is depends on the loot roll, so the check is fragile. The boss test should only check how many items drop. The spawn position and launch velocity should still be checked, but somewhere that gets the same item every run.

Right now the boss test damages Boss1 and counts the E-tank, Ammo Pickup and Spreader Pickup clones in the `list` output. It expects 4. It then runs `show` on whichever name matched first, drops[0], and asserts a position of (1218.0, 128.4, 0.0) and a velocity of (5.0, 5.0, 0.0). The item type of that first match probably comes from a random loot roll. So the assertion depends on which drop the text happens to list first, and it pins physics details in a test that is really about the boss's damage and enrage behaviour.

Making the loot deterministic inside the boss test would tie it to loot-table internals, so I am not doing that. I will move the velocity check into the pickup test instead. That test already sets LootTable.lootDropChance to 100, takes the single "Spreader Pickup(Clone)" root and asserts its position. It can also assert the rigidbody velocity of (5, 5, 0) directly. In the boss test, the drop count and the enrage checks stay as they are.